On the CGM predictions form, the Log buttons for the Y axis, both the main one and its "C" twin, do nothing when clicked. Only the Linear buttons switch the axis. Clicking either button of a pair should switch the chart's Y axis and keep all four buttons and the stored Log/Linear choice in agreement.

Right now btnYAxisLinear_Click responds only to btnYAxisLinear, and btnYAxisLinearC_Click responds only to btnYAxisLinearC. Nothing reacts to btnYAxisLog or btnYAxisLogC. Each handler branches on the Checked state of its Linear button and then sets both the main and "C" buttons and YAxisType. Its body never looks at which control raised the event, so it already does the right work for a click on the Log button of the same pair. I'll add btnYAxisLog.Click and btnYAxisLogC.Click to the existing Handles clauses rather than write separate Log handlers. A separate handler would copy logic that the comments say must keep the four buttons and YAxisType consistent, and two copies could drift apart.

Other forms have the same gap, where sibling buttons are left out of a Handles clause. Those forms get the same kind of wiring fix. One edge case needs a look: the handler decides the new state from the current Checked state, not from the button that was clicked. A test should check that clicking Log or LogC while the axis is linear switches it to log, sets YAxisType to "Log", and leaves all four buttons matching.